The "go to online banking" action, which opens the configured BancaWeb.Url.Base address, passes a differently named TipoAccion value on each screen: AccionWeb, URL, Web, AbrirWeb and others. The outcome wanted is that every screen requests this external-web navigation the same way, so the link behaves consistently.

Right now this view model resolves IConfiguracionManager, fetches the "BancaWeb.Url.Base" resource, calls Navigate with TipoAccion.AccionWeb and then closes itself. Sibling screens do the same thing but pass other names, such as URL, Web, WEB_CONTRATACION, TipoAccionAbrirWeb, BancaWeb, AbrirWeb and WebExterna. It is unclear whether these all map to the same handling, which is probably why behavior drifts from screen to screen. I am settling on one value, ExternalWeb, from TorteZa.Core.Models.TipoAccion, and using it at every call site. I am not adding per-screen mappings.

The file also imports Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract. That namespace may expose its own TipoAccion and Firmante, which would make the bare names ambiguous. So I am adding using aliases that bind TipoAccion to the Models enum and Firmante to the Contract type, in every affected file. The order stays the same: navigation is requested first and the screen closes afterwards. If fetching the resource throws, the screen stays open. A test should check that Navigate receives ExternalWeb along with the resource URL, and that Close runs only when the fetch succeeds.